On the resume edit pages, loading a record with an Mid that matches no row leaves the data reader open. Once the panel has finished reading, the reader should always be closed, whether or not a row was found. This keeps connections from leaking under repeated bad or stale edit links.

In the language-ability edit branch, Person_Language_Read returns a SqlDataReader, and the code calls Close only inside the if (reader.Read()) block. When Mid matches no row, Read returns false and the panel keeps its list defaults. The close is then skipped and the reader stays open, which probably keeps its connection held too. The existing comment even admits this. The fix is to move reader.Close() after the if block so it runs on both paths, and to trim the comment so it says only that the panel keeps the defaults.

A using block or try/finally would also cover exceptions. The same close-inside-if pattern shows up across many resume pages, though, so I am doing the same minimal move everywhere to keep things consistent. I am not restructuring every method. A test should load the edit page with an unknown Mid and check that the reader, and its connection, are closed afterward.